Several test helpers start the game on a custom world the same way. Each builds a GameRun with that world and then taps the title's start button by hand. I want the "start on this world and play into the town" step available in one reusable place, so tests stop repeating it and stay in step if the start sequence changes.

In DungeonTests, EnterFloor builds a string array sized moreFiles.Length + 4. It fills the first four slots with the floor 101 map and event table paths and their contents, then copies moreFiles in after them. It passes the array to GameRun.World, constructs new GameRun(true, ...) and taps "main pressStart" before entering floor 0. SlipTests does the same construct-then-tap sequence. GameRun.Town() already wraps that sequence, but only for the default world. The cleanest fix is to give Town an overload that takes a data directory and have the parameterless version delegate to it with SampleWorld. That avoids another test-local helper.

With the overload in place, EnterFloor collapses to one expression. I concatenate the four fixed entries with moreFiles using LINQ, which needs a using System.Linq, and hand the result to GameRun.Town. The order of the files stays the same, so World still receives its alternating path and content pairs. When moreFiles is empty, the array simply holds the four fixed entries. Other callers that still pair new GameRun(true, ...) with a manual pressStart tap probably exist, and I still need to check for them. The existing dungeon and slip tests should pass unchanged, which shows that the town entry behaves the same.